The test suite for the photogrammetry provider talks to a fake gRPC server, but that fake always reports that it has no process, so there is no test of taking up a run the server has already finished. We want a test showing that a finished run can be picked up again by its id, polled the way the program polls it, and that its assets come down piece by piece into the provider's local cache, under the run's id, and are passed to the status monitor with their full paths. The test should also show that an unknown id yields nothing.

Today the fake service inside the test class answers IsSlamInstalled with true and HasProcess with false for every id, and it takes in RunProcess streams. Nothing in it stands for a run that already exists on the server. So the path where the provider's GetProcessSFM finds an existing run, asks for its status and downloads its assets never runs in these tests. The only checks are on what a fresh run sends.

To cover that path, the fake needs some state: a set of finished runs, keyed by id. Each run holds its assets as a description, a file name and the byte pieces. I plan a ConcurrentDictionary, because gRPC calls may land on different threads. HasProcess and IsFinished will both answer from whether the id is in the dictionary. GetStatus returns a fixed "Done". DownloadAssets streams the run's assets in the order the real server is expected to use: first a FileData holding FileDetails (description, name with extension, total pieces), then one FileData per piece. I'm leaving RunProcess as it is.

On the client side I don't plan to change anything. I only drive it. The test calls SetLocalCache on the provider, then GetProcessSFM(id) and GetProcessStatus with a recording monitor. The monitor is a small class that implements PhotogrammetryStatusMonitor. It logs SetIsRunning, SetStatus, setStatusMessage and the SLAM set callbacks as strings, and it keeps the dictionary passed to Finished. The log I expect is "running False", then "Done", then "Finished: Downloading files". That order is what I believe the provider's polling does for a finished run. If it differs, I'll check the provider's code instead of adjusting the test to fit.

Now the edge cases the data should exercise. One asset's name holds a subdirectory, sparse/points.ply, so the test checks that the download creates the nested folder under cache/id, and that the path handed back uses Path.Combine pieces rather than a raw forward slash. That asset is split into two pieces of different lengths, so the file on disk must be their concatenation in order. The other asset is a single piece at the top level of the run's folder. I'll also ask GetProcessSFM about a fresh Guid that isn't in the dictionary, and it should return null. That pins down that HasProcess false leads to no process object. Each test gets a new Guid and a new temporary cache directory through Dir(), so the shared Peer service can carry entries from several tests without them clashing.

In the test's comment I'll note that nothing in the sources carries the downloaded assets on into the project. The one status monitor there, the loop closure's, leaves them. So the test stops at the cache and the paths handed to the monitor, and doesn't claim more.

What the test pins down: the status sequence the monitor sees, the exact map from description to full path under cache/id, the bytes of each file, and that an unknown id gives null. A few things still need a look against the real client. First, that GetProcessStatus blocks until the download is done, because the test checks straight away. Second, that a relative name with a subdirectory is joined, not flattened. Third, that the monitor interface has exactly the members I implement, including all three set overloads and setStatusMessage.